In a new, never-saved MarcEditor window with unsaved text, exiting through the File menu shows the "There is unsaved content in the MarcEditor" alert. If the user picks Save and then cancels the Save File panel, the window should stay open with the text intact. The Close menu item already behaves this way, and exiting should match it. A cancelled save should never end in lost work, and the user should be able to keep editing or try saving again.

The window-closing handler asks about unsaved content and returns a bool. In case 0, the alert's first button (Save), it calls pEditor.MnuFileSave_Activated and then goes straight on to pEditor.StopTimer and the rest of the cleanup. It never checks whether the save actually happened. For a file that was opened, save writes it and all is well. For a new editor, save opens the Save As panel, and cancelling that panel returns without writing anything. The handler still carries on, so the window closes and the text is gone.

The simplest reliable sign that the save did not happen is pEditor.txt_change. It is probably cleared only when a save succeeds, so if it is still set after MnuFileSave_Activated returns, I return false and cancel the close. I would rather use this flag than change the save method to return a result. That would touch every caller of a menu handler. The flag is also what drives the prompt in the first place. Returning before StopTimer matters too, because the cleanup comment says the backup survives until the save call returns. Skipping the cleanup when nothing was saved keeps that backup. I still need to confirm that txt_change is in fact cleared on every path where a save succeeds.

The test already makes a new editor, sets text and runs mnuFileClose with the Save As panel cancelled. I'll add a click on mnuFileExit followed by another print of rEdit. The expected output should show the alert and the "Save File" panel a second time, then the same "Kept." text. Only after mnuFileReturn2Main should the output show "window: MainWindow" and "closed: frmMarcEditor". That order proves the window survived the cancelled exit.